The account service no longer builds against the reworked account model: the entitlement snapshot's source enum and the entitlement gate's constructor have both changed. It needs to compile again and behave as before, with signed-out users on Free caps and the concurrency-limit preference still reaching the gate.

Right now `Gate()` builds an `EntitlementGate` from `Status.Snapshot` and passes `_cfg.EnforceConcurrencyLimit` through the named argument `enforceConcurrencyLimit`. `Anonymous()` builds its snapshot with `SnapshotSource.None`. The account records now sit in their own files, and the snapshot's source is typed as `EntitlementSource`, with `None` and `Local`. The gate's parameter is probably now called `enforce`, though I still need to check the gate type to confirm. Both call sites have to follow. I'm keeping the named argument rather than switching to a positional one, because a bare bool at the call site says nothing about what it controls.

The behaviour should not change. The anonymous snapshot stays at `EffectiveCaps.Free` with source `None`, no grace expiry, and no in-app purchase eligibility. `Banned` falls back to its default of false. `PlatformConfig.EnforceConcurrencyLimit` defaults to true, so when `platform.json` is missing the gate still enforces. Any other references to `SnapshotSource` elsewhere still need a look. A test should check two things. First, that a signed-out status carries Free caps with source `None`. Second, that `Gate()` reflects the config flag both when it is on and when it is off.